The topology view code in the Thunderbolt control app has small readability problems that make it harder to maintain. The topology info request stores a byte count that nothing reads. The events-queue acquisition builds a throwaway output object before the real one is assigned. The inter-domain connection loop checks the link state against a bare 4 instead of a named state, and it calls its per-link device entry "epInfo" as if it were an endpoint. I want these spots tidied so the intent is clear, with no change to what the page shows or how it talks to the driver.

In the topology refresh, the result of `SendIOControlAsync` for `GetTBTInfoIoctl` goes into `bytesRead`, but the code after it never reads it. It deserializes the whole `outputBuff` through a `DriverApiInputStream`. In the events-queue path, `outobj` is first set to a new `AcquireEventsQueueOutputData` and then overwritten right away by `Convert.ByteArrayToStructure`. Both are dead assignments. I drop the unused variable and declare `outobj` directly from the conversion. The awaited calls stay as they are, so the IOCTLs are still sent in the same order and with the same buffers.

The inter-domain loop filters on `interd.m_state == 4`. The comment beside it says "state equals 4", which tells the reader nothing about what 4 means. Changing the comment alone would leave the magic number in the code. I'd rather compare against `(uint)InterDomainConnectionInfo.State.Connected` and have the comment say "connected". This relies on `Connected` having the value 4 in that enum, and on the enum's underlying values matching what the driver reports. I need to confirm that before I change anything, or the list of links on screen would change without anyone noticing. The cast suggests `m_state` is a `uint`. I'm also renaming `epInfo` to `deviceInfo`, because these entries are host-to-host links, not endpoints. The routing stays the same: route byte 1 goes to `DevicesPortA`, 3 goes to `DevicesPortB`, and any other value is skipped.

The same kind of cleanup is happening nearby, with the `aCLInfo` renames, the unused `resutl`, and the `SecurityLevelInfo1.SL0` comparison. I'll keep this file's edits limited to these three spots. A test should feed a topology reply with inter-domain connections in several states and with route bytes 1, 3, and something else. It should check that only the connected links land in the right port collections, and that the count matches what the old literal 4 produced.